The opening-stock detail reports ignore which kind is requested: asking for the auxiliary-quantity detail (D) also lists the rows rebuilt from the opening AB documents (C). Each kind should show only its own rows, so the auxiliary view stops showing cost rows that don't belong to it.

Today KcFzmx takes strZm but never uses it. Its query reads every KCKCDTB row for the warehouse, or for all warehouses when strCkmc is empty, joined to ypxxb for the product name and the category, which is the first two letters of ypdm. So kind C and kind D get the same rows. The row's cb column already tells the two apart: 1 marks the cost rows that 更新库存成本 sums from the opening documents, and 0 marks the others. I'll filter on cb, 1 for "C" and 0 for anything else, and pass it as a second parameter. The existing `@p0='' or k.CKID=@p0` condition has to be wrapped in parentheses, or the `and` would bind only to the CKID branch and the empty-warehouse case would skip the cb filter. I'll also update the doc comment to state the rule.

In the same area, the rebuild now sets KCCB from the QCKCCB total rather than from SumKc. The test should rebuild under M103 with a QCKCCB row and check that KCCB is 30. Then, under M68 for the same warehouse, it should check that the auxiliary detail's _dtQuery comes back empty.